The price-adjustment save plug-in is hard to read and review. In the matching code, local variables that hold price-list values and adjustment-sheet values differ only by a trailing "1" (lMaterialId vs lMaterialId1, and so on). The decimal that holds the ToQty quantity is named dLot, right next to sLot, which holds the actual lot text. The save result is result2, beside a separate boolean result, and the newly inserted row is doPriceListMaterial1. Please give these locals names that say which side and which field they hold. Behaviour must stay exactly the same.

Three methods share a naming problem. One compares price-list rows with adjustment-sheet rows and copies the new prices. One builds a new price-list row. One pushes expiry dates forward. In the two comparison methods, each key is read twice into a pair such as lUnitId/lUnitId1 or sEffectiveDate/sEffectiveDate1. The bare name is the price-list value and the "1" name is the adjustment-sheet value. At the declarations, only the Chinese trailing comments tell the reader which is which. The worst pair is dLot/dLot1. It actually holds Convert.ToInt64 of "ToQty" cast to decimal, yet in the first method it sits beside sLot/sLot1, which hold "Lot_Text". A reader can easily take the quantity check for a second lot check.

The other two names are smaller but add to the confusion. In the save block, result2 is the IOperationResult, while result is a boolean flag that gets set to false on failure, and the two are easy to mix up. In InsertPriceEntry, doPriceListMaterial1 is the freshly constructed row, but the suffix suggests it is a second existing row.

My plan is a rename only. Every adjustment-sheet value gets an "Adjust" prefix: lAdjustMaterialId, lAdjustUnitId, dAdjustToQty, sAdjustEffectiveDate, sAdjustUnEffectiveDate, lAdjustMatAuxPty, sAdjustLot. The quantity pair becomes dToQty/dAdjustToQty. The save result becomes saveResult and the inserted row becomes doNewPriceListMaterial. The two comparison methods clearly duplicate logic, so pulling the key comparison into a shared helper or key type is tempting. I am not doing that, because the methods are not equivalent. The price-update path trims the date strings and compares lot text. The expiry path compares untrimmed strings and checks the auxiliary property only when isAffectPrice is true. A shared helper would either hide those differences or quietly change them. The aim here is readability with zero behavioural risk.

So every expression stays untouched and only identifiers change. The field keys stay the same: "PriceUnitId_Id", "MatUnitId_Id", "BeforeEffDate", "BeforeUnEffDate" and the rest. The truncating Convert.ToInt64 on ToQty and the decimal casts stay as written, and so does the order of the && conditions. The trailing comments also keep their current wording, including the 批号 wording beside the quantity variables in the first method. Improving those comments is a separate change.

These are all method locals, so nothing outside the file should be affected. I still need to search each method body for any later use of result2, doPriceListMaterial1 or the "1" variables beyond the parts I have reviewed. A missed reference would fail to compile, which is at least loud.

Tests should show that nothing moved. On the update path, a row matching on material, unit, quantity, auxiliary property, lot text and both before-dates gets the new Price and DownPrice. A row differing in any one key, including the quantity, is left alone. On the expiry path, with isAffectPrice set, a differing auxiliary property blocks the update, and without it the auxiliary property is ignored. InsertPriceEntry should still produce a row whose Seq is the previous count plus one, with ForbidStatus and RowAuditStatus both "A". A failed save should still produce the joined validation messages.